The line-based reader and its matching writer wrap every read and write in throwaway local variables such as `str` and `No`. This makes simple conversions noisier than they need to be. I want these methods tightened so the code is easier to scan, while the on-disk text format and every value read back stay exactly the same.

Each reader method reads one line into `str` and then converts it. `SerializeEnum` also parks the number in `No` before calling `EnumHelper.Parse<TEnum>`. Ints, longs and enum values are parsed as base-2 text. The bool is different: its zero-padded line is read as decimal with `int.Parse` and then passed to `Convert.ToBoolean`. None of these locals is reused, so I can pass `reader.ReadLine ()` straight into each conversion. Each call still reads exactly one line, in the same order, and null or malformed lines fail the same way as before. I'll keep the comment explaining the bool decoding, since that asymmetry is easy to misread. The writer gets the same treatment. Its int path can format `value` directly rather than going through `GetHashCode`, which for an int is the value itself.

This should change no behaviour, so a round-trip test is what I want to pin down. Write and read back an enum, true and false, a long, and several ints, including zero and a negative int. For the negative case, the two's-complement binary string must parse back to the same value. I'd also assert that each value takes exactly one line, so that reader and writer stay in step.